While an external ink-well on/off key updater delegate is subscribed, the measurement file writer stops reacting to completed measurements. Measurement data is therefore not written out during that time, and it only resumes once the delegate is removed again. The expected behaviour is that subscribing an on/off key updater changes only who handles finalization. The file writer should keep receiving post-calculation notifications and keep writing files regardless of whether an external updater is attached, and the add/remove pairing should only concern the finalization handler.

Right now AddInkWellKeysOnOffUpdaterDelegate does three things on the sheets model visitor's MeasurementCompleteBroadcaster. It unsubscribes our own OnMeasurementDone from eBroadcastMeasurementCompleteFinalization. It also unsubscribes m_fileWriterVisitor.OnMeasurementDoneEvent from eBroadcastMeasurementCompletePostCalculation. Then it subscribes the caller's delegate to finalization. RemoveInkWellKeysOnOffUpdaterDelegate undoes all three steps. So for as long as an external updater is attached, the file writer is cut off from post-calculation events. Taking the updater over finalization has no reason to disable file output; the two concerns only got coupled here.

The fix is to stop touching the post-calculation subscription in both methods. The add method only swaps OnMeasurementDone for the caller's delegate on finalization, and the remove method only swaps it back. I could instead keep the unsubscribe and make the caller's delegate forward to the file writer, but that would push a file-writing duty onto every external caller. Leaving the file writer subscribed in one place is simpler. The comments on both methods need updating so they describe a single handler instead of two. The warning about calling remove without a prior add still applies to OnMeasurementDone, and now only to that handler.

Some edge cases follow from this. A caller that relied on file writing being paused while its delegate was attached will now see files written. That seems to be the intended behaviour, but wherever the file writer's post-calculation handler is first subscribed still needs a look, to confirm it is attached exactly once. Unbalanced add/remove calls can no longer double-subscribe the file writer, which removes one way for files to be written twice. Other callers of these two methods may have worked around the missing output, and they should be checked.

A test should attach an updater delegate, fire a measurement completion, and assert three things: the file writer's OnMeasurementDoneEvent still runs, the caller's delegate runs at finalization, and OnMeasurementDone does not. After the delegate is removed, OnMeasurementDone should run again, and the file writer handler should run exactly once per event.